When the print wizard's scope is set to the selected rows, printing still prints every row on the preview page, not only the chosen ones. When the scope is all pages, only the current page prints. Printing should follow the chosen scope. The preview should still show its normal page once printing is done.

Right now, with scope set to selection, the print handler records the IDs of the selected rows into moPrintProfile.SelectedRows. Then it calls ugDataPreview.Print() on the grid exactly as it stands, so unselected rows get printed too. For AllPages nothing is done to the grid at all, so only the page already loaded gets printed. Export already drops unselected rows. Print should behave the same way. So for selection I delete every unselected row from the grid before printing. I walk backwards from Rows.Count - 1 so the indices stay valid, and I call Delete(false) so no confirmation prompt comes up. For AllPages I have moDataFetcher refill the table using page size -1 with LoadMode.DataOnly.

Both of these steps change the preview's data. So after Print() I reload the current page with FetchPageData(miDataPageNumber, LoadMode.DataOnly) whenever the scope is not CurrentPage. A test should add two rows, select the second one, choose the selection scope, and check that exactly one row is there when a logical page is printed.